When a stage is lost and the player chooses to continue without enough gia, the game should open the shop so they can top up. In the test scene the shop does not behave as it does in the game: the shopkeeper's greeting never appears, and its menu button probably does not close it again. The shop that the stage opens should be the shop itself, with its greeting, closed at the start, and closable from its own menu button.

Today puzzle_main, when it sets up, looks up the shop_set object and takes its shop_select field as the screen to show, then deactivates it. That makes the stage switch a separate object on and off, not the object that carries shop_set. So, probably, the shop_set script never becomes active when the shop opens, its greeting text (serihu_text) stays empty, and menu_button acts on something other than what the stage opened. I would rather fix the wiring than have puzzle_main reach into shop_set: the scene setup for GameMain can make shop_set's own game object the one shop_select for both scripts, put the shop's parts under it, name it shop_select, and start it inactive. Then puzzle_main's lookup and its deactivation go away, and opening or closing the shop also enables or disables the script.

The test pins this down: with the stage at 99 and 100 gia, the shop is closed and has no greeting; after a match leads to the continue prompt (gameover_setnum reaching 6) and continue_select(1), which the comment says is 800 gia short, the shop is active with a greeting; menu_button closes it with no errors logged. With the scene wiring changed, I also need to recheck the skill test. I'd have it wait for switchcount to reach 124, after the skill is done and before the board falls, and assert that exact state instead of the chara_requirement gauge check, which probably depends on when the frame loop happens to stop.